The mobile background-image setting is stored under a settings key that is literally "FALSE", and that same string is its default value. Store it under a proper descriptive key like the other settings, so the preference reads and persists sensibly, while still defaulting to "FALSE".

Right now the constant BackgroundImageForMobile holds "FALSE", and the getter calls AppSettings.GetValueOrDefault(BackgroundImageForMobile, BackgroundImageForMobile). So the string does two jobs: it is the storage key and also the fallback value. Nearby keys follow a prefixed naming scheme such as "rs_nsfirsttime". A key called "FALSE" is confusing, and if the constant is ever renamed the stored key and the default will drift together without anyone noticing. The fix is to give the constant a real key, "rs_backgroundimageformobile", and to pass the literal "FALSE" as the default. Callers still see "FALSE" when nothing is stored.

The setter probably uses the same constant as its key, so it picks up the new key automatically. I should still check that it does.

One edge case: a value saved earlier under the old "FALSE" key will no longer be read. After the change, installs that already stored this preference fall back to "FALSE". For a background-image toggle that seems acceptable.

A test should pin down two things. With nothing stored, the getter returns "FALSE". A value written through the setter comes back from the getter under the new key.